Two editor behaviours are wrong. When a new texture goes onto a tag-limited surface that was scaled in the scene, the surface comes out at the wrong scale. It should keep its scale for a texture of its own size and widen in proportion to a wider one. Also, the texture helper carries an earlier rotation over to a newly loaded picture, which should start unturned. Both need regression tests.

In MeshBehaviour.Start, the widthScale and heightScale values that OnlyChangeTex later uses to turn a new texture size back into a scale are set as width and height multiplied by the object's localScale. That factor goes the wrong way. A surface scaled by 2 comes back at the wrong size on retexture, unless the scale is 1. The fix is to divide by localScale so the stored value is a ratio. In the test I make a "rule-tag" wall with classify_model TagLimit and localScale (2,2,1). I step a frame so Start runs. Then I set a 600x600 texture and expect the scale to stay (2,2,1), and set a 1200x600 one and expect (4,2,1). The check covers both the unchanged case and the widening case, with a non-unit scale.

For the helper, a RotateCW before composing gives 1200x600. Loading a fresh 300x600 picture should then compose to 600x1200, which means no leftover turn. The reset on load probably belongs in the helper's LoadTexture path, and that code still needs a look. I call Settle after loading, because the load completes through a callback.